When a CATSkinImage is asked for a highlighted variant, it always returns the first one it built, even if a later call passes a different image filter. Callers that highlight the same skin with different filters get a stale, wrong-looking highlight. Each filter should produce its own highlight.

Right now getHighlight(CATIImageFilter) returns null when there is no _image. Otherwise it builds a new CATSkinImage from _imageName and getHighlight(_image, iFilter) and keeps it in _highlight. After that, any call returns the cached _highlight and ignores the filter it was given. The cache key simply leaves out the filter, so the first caller decides the result for everyone who follows.

I want to keep a single-slot cache and store the filter it was built from in a new field, _highlightFilter. Reuse happens only when the cached highlight is non-null and the filter is the same reference. That covers the common case of the same filter passed again and again. A map keyed by filter would retain every filter and skin ever used, which seems like more than is needed. I compare by reference, so equal but distinct filter instances rebuild. A null filter also works, since it gets cached and matched like any other. A test should check that the same filter returns the identical object. It should check that switching filters yields a different skin, and that switching back rebuilds it.